When a table has a name longer than the combined width of its columns, the name row prints wider than the table's border. The centering code then asks for a negative number of padding spaces. Tables with long names, short columns, or no columns at all come out misaligned or break. The name row should always fit inside the border, with the table widening as much as needed to hold the name.

Right now ToString computes columnWidths from headers and cell values, then builds the name row's width by adding up every column width plus one for each inner border (columnWidths.Count - 1). Nothing checks that total against Name.Length. When the name is longer, GetCenteredRowString computes columnWidths[i] minus the text length, which is negative. ConvertToSpaces gets that negative count, and the name row overruns the border lines built from the same width list. The existing comments already point out that the name row can hit this case, because the width pass covers headers but not the name.

I want to fix the widths before anything is printed, not clamp the padding in GetCenteredRowString. Clamping would stop the negative count, but the row would still be wider than the border. So after the width pass, when Name is not null, I compute the spanned width the same way the name row does, and if it falls short I add the difference to the last column. Because the border lines and separators come from the same list, they widen too, and every row stays aligned. If there are no columns, I first add a single zero-width column so the arithmetic and the index are valid. I also update both comments to say the name now always fits. A test should cover a name longer than the columns, a name with no columns, and a name that exactly matches the span (which must not widen anything). In each case it should check that every line has the same length.